When uninstalling the add-in fails, the cleanup in the error handler can throw in turn. This happens if the environment has already quit or its COM connection is broken. That second exception escapes the handler and hides the original failure, which has already been traced. The cleanup should instead be best-effort. Its own failure should be traced, and the uninstall should continue to whatever runs after.

Right now the catch block for the uninstall logs the exception message through Trace and then tidies up. It calls Quit on applicationObject if that is non-null, releases it with Marshal.ReleaseComObject, and releases globalObject if it is a COM object. None of that is guarded. If the original failure happened because the environment died or already quit, Quit on a dead proxy probably throws a COM exception. That exception leaves the catch block unhandled and never reaches the code that is commented as running on both success and failure. A failed uninstall then turns into a crash instead of a traced failure.

I'll wrap the whole cleanup sequence in its own try/catch and trace any exception with the same "Uninstall exception: " prefix. I prefer one wrapper over per-call guards because the cleanup is best-effort, and a failing Quit likely means the releases are moot anyway. The trade-off is that if Quit throws, the releases are skipped. That seems acceptable for a process that is already gone. A test should make Quit throw inside the failure path and check that both messages are traced and nothing propagates.